The melody encode routine uses opaque local variable names: "iara" for the working copy of the IDB file and "aka" for the list of result messages. They hide what the values hold and make the conversion flow hard to follow or review. They should get descriptive names, and the encode behaviour must stay exactly as it is.

In the encode path, the code copies option.IdbPath into tempDir.WorkDir under the same file name and keeps that path in a local called iara. It then passes that path to Nyquest.Md2FileConverter.Convert.ToM5XFile together with md2Midi and the converter options. After counting warnings and errors from the message result, it builds a one-element list called aka. That element is resource message M0024 when errorCount is zero; otherwise it is a formatted string using errorCount and warningCount. The list goes to ConvertMessageSend. Neither name says anything, so a reader has to trace each use to learn that one is the IDB working copy and the other is the summary shown to the user.

I will rename them idbCopyPath and resultMessages, which say what each holds. I will update every use inside this method: the File.Copy target, the ToM5XFile argument and the ConvertMessageSend argument. Both are method-local, so nothing outside the method can refer to them. The copy location, the overwrite flag, the message selection and the order of calls all stay the same. A few other files in the project get the same kind of cleanup. No new test is needed. An existing encode test, if there is one, should still show the IDB copied into the work directory and the same summary message sent for the error-free and error cases.